In the footstep ground detection, the raycast layer mask has the vague name `layerMask1`. The name hides that the mask limits the downward ray to the "GroundType" layer. It should be renamed to say what it selects, so the check reads clearly. Behaviour must stay exactly the same.

`UpdateTypeSol` builds a mask from `LayerMask.NameToLayer("GroundType")` and stores it in `layerMask1`. It then casts a ray straight down from `transform.position` for 3 units. On a hit, it takes the ground type from the hit object's tag. On a miss, it falls back to the first listed type. The trailing "1" suggests there are other masks, but this is the only one in the method. That makes the name misleading as well as vague. I am naming it `groundLayerMask` because that describes what the mask selects. It also matches the comment above it about the "GroundType" layer. Since the variable is local, only the declaration and the single `Physics.Raycast` call use it, so nothing outside the method needs to change.

This is purely a readability cleanup, and it goes along with similar fixes elsewhere, such as misspelled `colision`/`colider` parameter names and a stray semicolon. The mask value, ray direction, distance and tag lookup all stay the same. Because of that, there is no new behaviour for a test to pin down. Checking that the project still compiles is enough.